The discount-condition script builder emits variant names, default select labels, select option labels and string control values as single-quoted JavaScript strings. It escapes only backslashes and single quotes, so a label containing a line break or other control character can break the generated script, and the escaping rules differ from the rest of the project. Text in these strings should be encoded the same way as JavaScript output elsewhere, so that any localized label or administrator-entered value yields a valid script.

Today the builder wraps each variant's `Name` and `DefaultSelectLabel`, each label in `control.Values`, and a string control's `StringValue` in single quotes and passes the text through a private `JsEscape` helper. That helper maps null to an empty string and replaces only `\` and `'`. Any other character is copied through unchanged, including carriage returns and line feeds, which end a JavaScript string literal early. A multi-line or pasted label can therefore make the whole condition array fail to parse in the browser. The root cause is a hand-rolled, partial escaper in a file that should use the project's shared one.

The `Nordenex.Services.Js` namespace already has `BXJSUtility.Encode`. I'll import it and call it at all four places in place of `JsEscape`, then delete the private helper so it can't be picked up again. Patching `JsEscape` to add more replacements is the obvious alternative, but it would keep a second set of escaping rules to maintain. Before switching I need to confirm two things: that `Encode` produces text meant to sit inside single quotes, because the surrounding `'` stay in this builder, and how it handles null. `JsEscape` turned null into an empty string, and `StringValue` or a label may well be null.

Tests should build variants whose name, default label, option labels and string value contain an apostrophe, a backslash and a newline, and check that the output parses as a JavaScript array with those values intact. A null name or null `StringValue` should still yield an empty string. An empty `Values` should still produce `[]` for both arrays.